When a piece is disabled or torn down, it should go back to the rotation it had at startup. Right now it keeps whatever rotation it had when it went away, so flipped or rotated pieces come back misoriented. The startup rotation needs to be restored reliably.

At startup the controller stores `firstTransform = GetComponent<Transform>()` and copies `firstPosition` from it. At teardown, the method that unsubscribes from `SessionEventController` events sets `transform.rotation = firstTransform.rotation`. A `Transform` is a reference to the live component, not a snapshot. So `firstTransform.rotation` is simply the current rotation, and that assignment does nothing. Position already works because `firstPosition` is a `Vector3` value copied at startup. Rotation needs the same treatment.

I'll add a `Quaternion firstRotation` captured next to `firstPosition` and restore from it during teardown. Cloning the transform or caching a separate object would be heavier and pointless, since a `Quaternion` is a value type. I'll leave `firstTransform` as it is, because other code probably still uses it. A test should rotate or flip a piece, trigger teardown, and check that its rotation equals the rotation it had at startup.